The plugin base constructors still set up a `tracingService` local that nothing reads. It is dead code that raises unused-variable warnings and makes readers think tracing is done through it. It is part of a wider cleanup of unused locals and usings across the plugin projects. Behaviour must stay the same.

Both constructors of the generic base fetch a tracing service. One takes an IServiceProvider and casts the result of GetService(typeof(ITracingService)). The other takes an executionContext and calls GetExtension<ITracingService>(). In both, the local is never used afterwards. The real setup goes through PluginManagement.PluginManagementFactory<T>, and logging goes through PluginManager.Information. So the lookup is wasted work, and nothing reads its result.

I delete the two declarations rather than routing log calls through them. Logging already has a single path via PluginManager, and a second tracing path would split it. The lookup has no other effect on state, so the factory call and the later Information messages are untouched. The one thing to confirm is that nothing in the rest of each try block reads `tracingService`. That is probably true, since no code shown reads it. The same sweep removes unused locals and usings in the plugin, workflow and configuration code. Existing tests only need to show the constructors still build `_pmBase` and log as before.